When email validation is on for a new client member, the duplicate check matches the email against every client member, not just those under the same parent member. Members under different parents should be able to share an email, and duplicates under the same parent still need rejecting.

Inside the ValidarEmail branch, membroClientePostgreSql is overwritten with the result of ObterPorEmail(membro), and the following null check decides whether to reject. That lookup goes by email alone, so an address used under any parent blocks registration everywhere. The overwrite also throws away whatever membroClientePostgreSql held from the earlier lookup, which is probably a real duplicate signal that gets lost.

Rather than change ObterPorEmail, which other callers probably rely on for a global email search, I build a local MembroClientePostgreSql filter. I fill it with PreencherListarPorEmail, passing the email through Util.ToLowerCase so letter case cannot dodge the check, and with PreencherListarPorMembroPaiId. Then I query _membroClienteRepository.Obter with it. Before reassigning, I throw RManagerLang.JaCadastrado if the earlier result is already non-null. Tests should show that the same email under two different parents is accepted, that the same email in different case under one parent is rejected, and that an earlier match still rejects.